The unlocked-items setup in this scene scatters explicit `(uint)` casts where the compiler already accepts the value without one. One goes on `SCDefaults.SC_PRAWN_ITEM_ID` when looking up the prawn entity. Others go on the computed child tags `1051 + mItemCount` and `1041 + mItemCount` in the three places that pick an item slot. These casts add noise, hide the real types, and make the tag arithmetic harder to read. I want them gone so the code reads cleanly, with no change to behaviour. This is part of a wider redundant-cast cleanup across the StarChef UI code.

Right now the unlocked-items setup fetches the prawn entity with `GetGameEntity((uint)SCDefaults.SC_PRAWN_ITEM_ID)`. Three similar blocks then choose an item element with `renderElement.ChildWithTag((uint)(1051 + mItemCount))` or `(uint)(1041 + mItemCount)`, depending on `maxItemIsOdd`. Each block then makes that element visible and reads child 4208 from it. The casts make the tag look like unsigned arithmetic. They also suggest that `SC_PRAWN_ITEM_ID` needs converting before `GetGameEntity` will accept it.

Across the codebase, `ChildWithTag` is called with both `int` and `uint` arguments, so it probably has overloads, or an int signature that handles both. Other call sites, such as `ChildWithTag(i)` with an int loop variable and the literal 4208 in this file, already pass ints. I'll drop the casts and pass `1051 + mItemCount` and `1041 + mItemCount` directly. I'll pass `SCDefaults.SC_PRAWN_ITEM_ID` straight to `GetGameEntity`. That last edit is only correct if the constant's declared type already matches what `GetGameEntity` takes, and I still need to check it before relying on this. The alternative is to keep the casts and make the parameter types explicit, but that goes against the cleanup happening elsewhere.

The edge case that matters is overload resolution. If `ChildWithTag` has separate `int` and `uint` overloads that behave differently, removing the cast switches which one gets called. I need to confirm that both resolve to the same lookup. `mItemCount` is small and non-negative, so the value itself does not change. A useful test builds the scene with odd and even item counts and checks that the same slot elements (1041+n or 1051+n) become visible. It should also check that the prawn entity lookup still returns a non-null entity.